Two things about quick races need to hold and be covered by tests. First, the random race offered from the race map ("today's random race") should be the same every time a player opens that screen on the same day; reopening it must not show a different race or car. Second, finishing a quick-fight sweep should pay out and use up starts as it does now, but must leave no best time on the player's record, because no race was actually driven.

The existing sweep test builds the player state inline as an argument to Session.Run. That means I cannot look at the state after the run. It checks only what the screen shows: the silver label, the times-left counter and the wallet. To assert that a sweep records no best time, I pull the player into a local variable built with the same RaceMap=101021 setting and pass that in. After the run I check that player.RaceBest is empty. The UI checks stay as they are, so the test still pins down the payout and start use.

For the random race, I want a player whose race map opens the random entry, which is RaceMap=101041. The script logs in, goes to the map, then opens the random-game screen through btnRandom three times. Each time it shows the UI, returns, and waits. I split the output on "> show" and take, from each dump, the UI_carRandomGame section from its start up to the carIco sprite. That section covers the race type and the car, which are what must stay fixed. The trap here is that an empty regex match on all three dumps would trivially compare equal. So I also assert that there are exactly three captures and that the first one contains lblType. Only then do I require all three to equal the first.

On the server side, the daily random choice probably has to be derived from something stable for the day rather than drawn fresh on each request. The sweep path probably has to skip writing the best time. Both still need a look in the server code. A run that crosses midnight could in principle flip the day, but the script takes only a few seconds, so I accept that.